The game's state machine is driven by bare numbers. The main game loop, the shop, and the Animal Mahjong code all check and set `gameState` with literals such as 4, 5, 6, 8, 9, 21 or 27. `levelOutcome` also holds one of these numbers and is later passed to `switchGameState`. Nobody can tell from reading a condition which screen or phase it means, and it is easy to mistype a number or use the wrong one. Every state in these checks and transitions should be referred to by a readable name, and the game should behave exactly as it does today.

In the main loop, `gameState` is compared against and assigned plain integers. The level-win check fires fireworks and calls `switchGameState(8)` only when the state is not 8, 5 or 4, and it stores 4 in `levelOutcome`. Background drawing is skipped for 9 and 27. Falling objects are not rendered in 6. Block explosion runs only in 3. The initial case moves to 2, and the small-grid slide finishes by calling `switchGameState(0)`. The outcome screen branches on `levelOutcome` being 1, 4 or 5, and the end-of-delay logic moves to 6 from both 4 and the losing path. The other files do the same with 1, 19 to 23 and 26. None of this is wrong today, but it is unreadable and fragile.

The real cause is that state identity is carried only as an int, with no names anywhere. `levelOutcome` makes it worse: it is not a separate outcome code. It is a game state that later goes straight into `switchGameState(levelOutcome)`. So comparing `levelOutcome == 4` is really asking whether the pending state is the level-won state. A reader who doesn't know that would treat 4 as a magic outcome code.

I'll introduce integer constants with the values the code already uses: INITSHUFFLE 0, MAINMENU 1, SHUFFLE 2, ENDSHUFFLE 3, LEVELWON 4, LEVELLOSE 5, PRESENTSCORE 6, GRIDS_SLIDEOUT 8, LEVELSELECT 9, the Animal Mahjong states 19 to 23, VISITTHEZOO 26 and SHOWMAP 27. An enum is the obvious alternative. But `gameState`, `levelOutcome` and the parameter of `switchGameState` are all ints, and the switch uses int case labels, so an enum would force casts at every boundary or a change of field types. Constants keep the types and the generated behaviour identical. I'll also use the same names for `levelOutcome`, because it holds a state, and that makes the win/lose branches read as what they are.

I'm limiting this pass to the comparisons, assignments and `switchGameState` calls. I'll leave the `case 0:` and `case 2:` labels in the main switch as literals for now, along with `foundState = 21` in the mahjong intro. `foundState` looks state-like, but its meaning is unclear to me, so I won't rename it on a guess. In the shop code there is a `case 27:` whose switch subject I haven't confirmed is `gameState`, so its label stays as it is. Its body does call `switchGameState(26)`, though, and that call gets the name.

The main risk is a wrong mapping. Every constant must carry exactly the number it replaces, or a condition like the one guarding the fireworks could silently start firing in the wrong state. I'll check each replacement against the literal it displaces, including the paired ones: 4 versus 5 in the win/lose branches, and 20 versus 21 in the mahjong intro, which hands off from INTRODUCE to PLAY. The Animal Mahjong names need the same care across the level-select file, the tile-input file and the shop, because 20 is reached from three different places. The constants need a single shared definition that is visible from all of these partial-class files.

A test should pin down that each named state has the same numeric value as before, so that saved data or other code using raw numbers still agrees. Walking through the flows should also behave the same as now: winning a level, losing one, returning to the main menu through `levelOutcome`, and the mahjong intro, play, won and summary sequence. Any difference there means a constant was mis-assigned.